The scene setup builds the selected design's replay button, but its shield object is left loose. For a design with no steps, the shield should sit over the replay button and block clicks on it. Fix the setup and cover it in a test.

Right now the setup code for the selected-gallery page creates the replay button with a BoxCollider and a UIButton wired to OnReplay. It never touches replayButtonShield, so the shield keeps whatever parent it had and has no collider. The game shows that shield for a design with no steps, probably so that clicks stop before they reach the replay button. As the setup stands, the shield can't intercept anything. So in the setup I parent the shield to the replay button, keeping local space. I set its local position to z = -1 so it sits in front of the button, and I give it a BoxCollider. I guard this with a type check on the fetched field, in case it isn't a GameObject.

In the legacy test, right after the online login, I'll read SelectedGalleryItem.Instance. I'll assert that the shield is not active in the hierarchy and that its parent is the replayButton's transform. I put both into one tuple so a single assert covers both facts. That pins down where the shield lies and that it starts hidden. Whether it turns on for a design with no steps still needs checking elsewhere.